The KARAT ModBus tests carry their own copy of the meter data file (clock, channels 00/11/23, current values, three hourly records with the newest in ring slot 1) and their own checks for current and hourly values and stored dates. This duplicates what the KARAT XModem tests already set up and check. If the simulated data or the expected values change, the two copies can quietly drift apart. The ModBus tests should use the same data and the same checks as the XModem tests, with only the framing different, so both transports are held to one expectation.

Right now the ModBus test class builds its Poll from a full list of lines: type, "framing = modbus", address 3, serial, a clock 42 minutes past the current hour, channels, current values 12.5/340.25/71.5, "newest = 1", and three hourly rows whose values are 10, 20 and 30 plus age/10. It also keeps private helpers: T for formatting times, Node for walking the tree by name, AssertCurrent, AssertHourly and Date, which reads DData through CBase. The class comment does not yet call this the same meter as the XModem tests. So the only real difference is the framing line, and the rest is a copy that has to be kept in step by hand.

My plan is to keep Meter(type, more) in the ModBus class with the same signature, so the test bodies stay as they are. It will start with "framing = modbus", add the extra lines, and hand everything to KaratXModemTests.Meter(type, ...). The helpers come in through a using static on KaratXModemTests. That way Node, AssertCurrent, AssertHourly, Date and probably Hour, Clock and Names resolve without qualifying them. I could move everything into a separate fixture or base class. The radio counter tests instead put internal static members on RCounterSimpleTests and call them from the other classes. Reusing the XModem class directly follows that same pattern and adds no new type. Once the local copies are gone, System.Globalization and DatabaseLib are no longer needed here.

For this to compile, the XModem class's Meter and its helpers and fields must be reachable from another class. Private statics won't do, so they probably need to be internal static. I still need to check how KaratXModemTests.Meter is shaped. It must accept the type and trailing extra lines, and its data file must really match what the ModBus copy had, including address 3 and the same clock and hourly layout. If the XModem data differs in any value, the ModBus tests now inherit that difference, and I should compare the two before removing the copy. Another point is that the framing line now comes from the extra lines rather than right after the type. Depending on how the XModem Meter combines them, it may end up after the archive rows. So the simulator's data file reader must not depend on line order, and I need to confirm that.

There is also a name-collision question. If the ModBus test bodies define anything with the same name as a statically imported member, the local one wins, which is fine. But a member named Meter exists in both classes. Inside the ModBus class, the call must be written as KaratXModemTests.Meter so it does not recurse into itself, and it is. Any ModBus test that passes extra lines, for example to override newest or the clock, still works because those lines are appended after the framing line.

The existing ModBus facts remain the test. They should still pass unchanged, and they should show that the gateway framing gives the same tree, the same current values and the same three hourly records in time order as XModem. If I later change the shared data in one place, both classes must follow it together.